UTILS.StdDev returns the variance, not the standard deviation its name and callers expect. eulerDeltaFixed also gives wrong answers when an angle is negative. Both utilities should return correct values, and the unit tests should catch these mistakes instead of passing over them.

StdDev adds up the squared distances from the mean, divides by the count, and returns that without a square root, so it returns the variance. The existing test uses {1, 3}, where the variance and the standard deviation are both 1, so it cannot tell them apart. I will take the square root of the mean, fix the doc comment to match, and change the example to {0, 4}: mean 2, variance 4, expected result 2. An empty array still gives NaN, because the square root of NaN is NaN.

normalizeEuler returns Mathf.Sign(f) * (f % 360). In C# the remainder keeps the sign of f, so the sign is applied twice and -90 becomes 90. That probably makes eulerDeltaFixed(-90, 90) come out as 0 instead of 180. Computing (f % 360 + 360) % 360 puts every input in [0, 360), including exact negative multiples of 360. The test should pin down eulerDeltaFixed(-90, 90) = 180, and the existing 350→10 case should still give 20.